In the guild member list, the player's own row has a detail with a profile button, and tapping it should open the friend screen with the player's own profile. Today the game never learns the player's id at login, so it cannot tell which row is its own.

LoginConnector takes over several fields from the login reply: it sets TimeManager.ServerTime from server_tm, NetworkContext.rebootTime from reboot_tm, and the tutorial main step from tutorial_seq. It then goes on to the login stamp, notices and offers. It never copies res.user_id, so PlayerContext.userID keeps whatever it had before. Code that compares a member row's id against the player's own id to find "my row" probably gets no match. That would be why the own row's profile action fails to open the profile. The exact way it fails still needs a look.

The fix is to set PlayerContext.userID = res.user_id next to the other takeovers, right after rebootTime. Setting it there means the id is in place before anything later in the reply handling or after login reads it. I'll also add "the player's id" to the class summary.

A test should create a guild, open the member list, and tap the first row's detail action and then its profile button. It should then check that panel_friend and labelProfileMessage appear, and that no NullReferenceException is logged.